The Swagger docs gate fails badly when a client sends a Basic Authorization header whose payload is not valid base64. The request errors out instead of being refused cleanly. It should get the same 401 Unauthorized with a Basic challenge that missing or wrong credentials get, so malformed headers are just treated as failed logins.

The middleware guarding /swagger takes the Authorization header. If it starts with "Basic ", it passes everything after those six characters straight to Convert.FromBase64String. A payload like "!!!notbase64" makes that throw, so the request probably surfaces as a server error and never reaches the unauthorized path. I'll switch to Convert.TryFromBase64String into a buffer sized to the header length. Decoded bytes are always fewer than the input characters, so that length is enough. A failed decode then falls into the same branch as no header. I decode with the returned length and leave the credential split and the ISwaggerAuthService login call unchanged. I prefer this to wrapping the decode in try/catch because it keeps the failure inside the existing condition.

In the sign-in test I'll send a raw request, using TryAddWithoutValidation so HttpClient accepts the bad header. I'll assert it returns 401 alongside the wrong-password and stranger cases.